In a premium build, a complete report requested while the request is marked as trial is refused with the "complete refused" error, both when exporting the PDF and when previewing it. We want premium builds to produce and preview complete reports whatever the trial flag, while non-premium builds keep refusing them.

The exporter has two entry points: the PDF export, and the preview that renders pages to 150 DPI PNGs. After validation and the cancellation check, each one throws InvalidOperationException with CompleteRefusedMessage when IsComplete(request) is true and either the build is not premium or request.IsTrial is set. The trial part is what blocks premium users. Both guards are written the same way, so I drop the trial half from each and keep the IsPremiumBuild half. If I changed only one, export and preview would disagree. Summary reports never trip this guard, so they behave as before, and validation and cancellation still run first.

The test CompleteReportIsRefusedForATrialRequest asserts the old behaviour, so it has to go. A test should show that non-premium builds still refuse a complete report and write no PDF. Where a premium build can be set up in tests, probably another should check that a complete trial request exports and previews.